When a product has no fixed-course flag and is not set to let the user pick among several courses, adding it to a sale never signals completion. The flow that waits on that callback stalls. Such products should simply carry on at once.

Right now the method tests Course1 through Course4 in order and hands `complete` to `SetItemCourse` for the first flag that is set. If none of the four is set, execution falls off the end and `complete` never runs. The comment even says so. Whatever is waiting on that callback, probably the rest of the add-item flow, just hangs. The earlier block, which deals with choosing among multiple courses, probably shows a menu built by `CreateCourseMenuItems` that calls `complete` itself. So I don't want to fire it a second time in that case.

My fix is to add a `return` after the Course4 branch, which matches what the earlier branches probably already do. Then I call `complete()` only when `ChoseInMultipleCourses` is not set. One thing still needs a look: whether `complete` can be null here, since `CreateCourseMenuItems` defaults it to null. Tests should cover three cases. A product with no flags completes exactly once. A product with a fixed course completes once, through `SetItemCourse`. A product with the choose flag does not complete until a menu selection is made.